When nothing is selected in the multimedia list (ui_lbMultimedia) and the user presses the key handled here (probably Up), the handler tries to set SelectedIndex to -2, an invalid index. With no selection, pressing the key should be harmless and should fall back to the list's normal behaviour.

In the key handler for ui_lbMultimedia, an index of 0 marks the event handled and, under a condition I still need to check, moves focus to ui_lbPims. Every other index goes to a plain else branch that marks the event handled and sets SelectedIndex to SelectedIndex - 1. The existing comment already says the problem: with no selection the index is -1, so the else branch asks for -2. A ListBox will probably throw on that, or at best the event is swallowed and nothing useful happens.

I'll narrow the else into "else if SelectedIndex > 0". At -1 neither branch then runs, e.Handled stays false, and the ListBox's default handling deals with the key. I prefer this to clamping the index at 0 or jumping to the first item, because the key then acts as it does in any list with no selection. I'll also rewrite the comment to say this. A test should check three cases. At -1 the key is left unhandled and nothing is thrown. At 0 the existing branch still runs. At a higher index the selection moves up by one.